Each time the popup panel is re-centred and re-rounded, a GDI region handle leaks, and the same thing happens in several other forms. Opening popups repeatedly or resizing the form keeps raising the process's GDI object count. The rounded corners should look exactly as they do now, without the leak.

Right now the centring code calls CreateRoundRectRgn and passes the result straight into Region.FromHrgn, then assigns it to pnlPopupContainer.Region. FromHrgn copies the native region into a new managed Region object and does not take ownership of the original handle. The HRGN from CreateRoundRectRgn is therefore never freed. The comment says the region has to be rebuilt after every move or resize, so every call leaks one GDI object. Over a long session that could run into the per-process GDI limit. The fix is to keep the handle in a local, build the Region from it, and then release the handle with DeleteObject, which needs its own Gdi32 import next to CreateRoundRectRgn.

I considered GraphicsPath with a managed Region, but that would change how the corners render. Freeing the handle keeps the geometry identical: the width and height stay +1 and the corner size stays 15. The same pattern repeats in the other forms, each with its own private imports, so each one needs the same edit, including forms that round more than one panel. A useful check is that the GDI object count stays flat across repeated popup opens and resizes.